Two special-action UI views have no test coverage: the range view, which shows an action's reach, and the ability upgrade view, which compares an ability's special action against the one it upgrades from. A styling or sign mistake in either would ship unnoticed, for example a cheaper adrenaline cost shown as a downgrade. I want tests that pin what each view displays for a known action. The existing AoE grid test also relies on a test-only effect class. It should use a real effect that carries an area pattern, so it exercises the real project code.

The AoE grid test currently declares a nested PatternEffect that subclasses SpecialActionEffect and implements IAoePatronProvider by returning a public patron field. That proves SpecialActionAoeGridView handles the interface in isolation. It does not prove that any real effect supplies its pattern the way the view expects. I would rather build the pattern from production types. I can load a WeaponSheet whose _aoe is an AoEPatron with the same three cells, then load an OverrideWeaponEffect whose _weapon is that sheet. That effect probably exposes its weapon's area through the same provider interface, but I need to confirm that before relying on it. Once it does, PatternEffect can go, and the rest of that test, including the case with only a PlayAnimationEffect, stays as it is.

For SpecialActionRangeView, the view writes into a RentetorText through a RangeFormattor. It also writes into two IntTargets for the minimum and maximum range and into three BoolTargets for cross shape, circle shape and the "over" flag. I will build the action with the existing Action and Distance helpers and set _range to (1, 3), _crossShape to true and _checkAltitude to false. With those inputs the text should read "1-3" and the int targets should hold 1 and 3. Cross should be true and circle false, because circle is presumably the inverse of cross. I expect "over" to be true when altitude is not checked, since reach over obstacles seems to be what that flag means. I should read the view to be sure before asserting it. Wiring all these targets makes the test long, so I will add a small generic shorthand for AddComponent to keep the setup readable.

AbilitySpecialActionUpgradeView is the more delicate one. It looks up each ability's special action in an AbilitySpecialActionsTable and computes deltas for adrenaline cost, minimum range and maximum range. Each delta is routed through a private nested UpgradeTarget that holds a _lessIsMore flag, a TMP_Text, a LocalizeStringVariable, upgrade and downgrade BoolTargets and a delta IntTarget. That type is non-public, so I will create instances by reflection with Activator.CreateInstance and fill the private fields. This is brittle if the type is renamed, but the alternative is widening its visibility only for tests, which I would rather not do.

I will choose the numbers so that each branch appears once. The ability's action costs 2 adrenaline with max range 4, and the requirement's action costs 3 with max range 3. Both have minimum range 1. Cost is lessIsMore, so a delta of -1 must count as an upgrade and not a downgrade. Max range is not lessIsMore, so +1 is also an upgrade. The minimum-range delta of 0 must be neither upgrade nor downgrade and must get the unmodified style. To check styles, I will give the TMP_Text a TMP_StyleSheet holding "up", "down" and "same" styles. I will also load a CharacteristicUpgradeStyleDescriptor that names them, then assert on textStyle's name. The cost assertion also checks the localized variable's Style, so I can see the style reaches the localized string and not only the text component.

There is also an edge case: an ability with no requirement. Setting up with a null requirement should not throw. It should report a zero cost delta styled as "same". I will assert that after the first setup so the test also shows the view resets its targets rather than keeping the previous deltas.

Nothing outside this test file should need to change. I still need to check that Deserializer.Load can populate TMP_StyleSheet's _styles, and that the TMP_Style constructor taking a name is reachable from tests. The new using directives for abilities, characteristics, formatting, localization, value targets and TMPro come with the new tests.